When a phone crashes while the test helper is starting an app, the test carries on as if nothing went wrong. It only fails later, far from the cause, or it does not fail at all. A crash during start should fail the test immediately and show the exception, so failures are easy to diagnose.

Right now Start boots the phone, pumps until the shown output contains "page: htmlView ", pumps once more, and then returns the phone. Any exception raised during that start is probably recorded in Android.Runtime.Platform.Errors, and nothing in Start looks at it. A test that relies on Start therefore gets a phone that may already have crashed. The problem then shows up later as some puzzling assertion failure, or it goes unnoticed.

After the final pump I'll read the first entry in Platform.Errors. If there is one, I'll throw an Xunit.Sdk.XunitException whose message includes that crash, so the test output carries the exception text. I check after the pump so that late errors are caught. I only throw on the first error because one is enough to fail the test and point at the cause. Adding the check to Start is enough for now. Boot used on its own stays unchecked.

I also need to confirm that Errors is cleared between tests, or earlier crashes will leak into later ones. FirstOrDefault needs System.Linq in scope.

Some existing tests may start phones that do crash and then assert on those crashes. Those tests probably need to use Boot and pump themselves instead of calling Start.

To cover this, a test should make the start throw through edit and check that Start fails with a message containing the crash. A second test should check that a clean start still returns the phone.